The abstract evaluator reads poorly in several places, which makes the heuristics risky to touch. In object evaluation, the counter for keys ending in ".json" or ".txt" is named as if it counted values, and the cutoff of 4 properties for treating an object as a file patch map appears as a bare literal in two places. Elsewhere, out-variables have cryptic or copy-pasted names (nm, slName, un, ritval2, parsedObject for a stringify callee), and some helpers re-read call arguments that are already at hand. I want these cleaned up with no change in analysis results.

In EvaluateObject, the fast path runs when the properties array has at least 4 entries. It walks the static keys and increments jsonLikeDataValueCount whenever a key ends with ".json" or ".txt", case-insensitively. The variable is a count of keys that name data files, not of values, so the name misleads anyone tuning the strongJsonLikeObject test. That test also repeats the literal 4 as its minimum for jsonLikeKeyCount. The two 4s mean the same thing: the smallest object worth treating as a compact file-to-patch map. Next to them sits LargePatchMapThreshold, which is already a named constant, so the small cutoff should be one as well.

My plan is to rename the counter to dataFileKeyCount and to route both minimum checks through one constant, CompactFilePatchMapThreshold, set to 4 so behaviour stays exactly the same. The "* 4 >= ... * 3" factors in the ratio checks are a three-quarters proportion, not a size threshold, so they stay as literals. Folding them into the constant would tie two unrelated ideas together and would change the ratio if anyone later tuned the threshold. In member evaluation, the out-variables for the "length" property on arrays and on strings become arrayPropertyName and stringPropertyName. Using clearer names also stops the two branches from looking like they share a variable.

The same pass covers the sibling files. The JSON.stringify callee parts are named stringify* rather than parsed*. The Object.keys and Object.prototype.toString.call branches evaluate args[0] instead of calling GetArray(call, "arguments") again. I still need to confirm that args in that scope really is the argument list of the same call node, because otherwise this is a behaviour change and not a cleanup. There are also small renames: unaryOp, leftLit and rightLit, identifierName and calleeName. Fully qualified HashSet and JsVanillaAnalyzer.Env become the short names, which should resolve because these are partial classes in the same namespace; the build will confirm that.

Nothing observable should move. Tests should pin the object threshold: an object with 3 data-file keys must not take the compact path, and one with 4 must. They should check the three-quarters ratio at its boundary, "length" on arrays, strings and unknown arrays, and Object.keys with and without an argument. The existing analysis snapshots should pass unchanged.